Fade-ins never finish. The Fader's FadeIn coroutine stops with the sprite just short of full opacity, around 0.93 at a 60 fps frame step, so faded-in elements look washed out. After a fade-in finishes, the sprite should be fully opaque every time, whatever the frame rate.

In FadeIn, a for loop steps elapsedTime by Time.deltaTime while it is below fadeTimer. Each pass sets the sprite's alpha and yields. The last pass runs with elapsedTime still under fadeTimer, so the alpha written then is below 1. How far below depends on the frame step, and the existing comment gives about 0.93 at 60 fps. I could try to tune the loop bound, or clamp the alpha inside the loop. Neither promises that a pass lands exactly on fadeTimer. The simplest fix is to set the sprite's alpha to exactly 1 once the loop exits, keep the existing r, g and b, and update the comment to match.

A zero or negative fadeTimer skips the loop entirely, so the sprite now snaps straight to opaque. I think that is reasonable. The same pattern looks likely in the other fade coroutines, ImageFader, MoveArrow and TutorialManager's text fades, so I'll check them too. A test should confirm the alpha is 1 after the coroutine completes, including under a large deltaTime.